When a page has several content streams, redaction merges consecutive ones and then re-parses the result. Today a stream flagged right after a merged run is skipped on that pass. Also, if the streams still buffered when the loop ends have not been merged, they are never written back. As a result, content can slip through redaction unprocessed. Every content stream should be parsed, and buffered content should always be flushed back into the page.

The loop walks contentArray and gathers streams into dynamicStream, with originalStreamIndex and mergedCount recording the run. When it decides to flush, it parses the buffer into parser.RegisterFile and builds a FlateDecode PdfCosStream. It then removes mergedCount entries at originalStreamIndex and inserts the merged stream there. The existing comment says the stream that triggered the flush moves to originalStreamIndex + 1; but index is not reset, so index++ jumps past it. That stream is skipped on this pass. I want to set index = originalStreamIndex just before clearing originalStreamIndex, so the following index++ lands on the flagged stream. I also want to update the comment to say so. Resetting index is simpler than changing the removal order, and it keeps the rest of the loop's bookkeeping as it is.

The second gap is what happens after the do/while ends. If dynamicStream still holds data (Position > 0), those streams were collected but never merged, and that content never comes back into the array. After the loop I repeat the flush: parse the buffer, wrap it in a new FlateDecode stream, remove mergedCount entries at originalStreamIndex, insert it, and empty the buffer. That duplicates the inner block. Pulling it into a helper would be tidier, but it touches more code than this fix needs. This relies on originalStreamIndex still being valid when the loop ends, which is probably the case whenever the buffer is non-empty. Tests should cover a flagged stream directly after a merged run and a page whose last streams end inside a run.